Exporting through a configuration with columns does nothing today. Writing to a file returns no messages and produces no file, and asking for the rows as a table returns null, so any caller that shows or saves an export gets nothing or fails on the missing table. The wanted behaviour: a column export fetches the configured fields from the data source's export view. It honours the saved filter when asked and can be limited to given row ids. It writes the rows in the configuration's chosen text format, and a Velocity-template configuration still goes through its template export.

The export helper currently stubs its main entry points. ExportToFile returns null, both ExportToDataTable overloads return null, and BuildResultSetFields returns null. ExportVelocityToFile and PostProcessExportDataTable already exist, so the helper has the pieces on either side but nothing that selects and fetches the rows. On the configuration side, ExportConfig now hands back a typed export view per data source through GetDataTableToExport, exposes its field infos through GetFieldsInfoToExport, and initialises ExportFields and a CSV ExportFormat in its constructor. So there is finally something to query against.

For ExportToFile I branch on HasCustomVelocityDetails first. A template configuration keeps going through ExportVelocityToFile. Otherwise I build the table and hand it to DataTableUtils.Export with ExportFormat.ToDataTableExportOptions(). The method's summary promises a list of messages. The column path produces none, so it returns an empty list instead of null, and callers can iterate without a null check. I'll update the doc comment to say the list is empty when everything went well.

The two-argument ExportToDataTable simply delegates with null ids. The three-argument one builds a RelationPredicateBucket. When x_ApplyFilter is set it adds GetFilterAsPredicateExpression(), but only if that is non-null, because a configuration without a filter would otherwise add a null predicate. When ids are given it adds a FieldCompareRangePredicate on GetPrimaryKeyField(). These ids are keys of the view, not of some underlying entity, and the comment should say so. I fetch with a DataAccessAdapter via FetchTypedList into a DataTable named after the configuration, then run PostProcessExportDataTable on it. A null list means no id restriction. An empty list produces an empty range predicate, and I still need to check what the range predicate emits for zero values.

BuildResultSetFields takes only the fields marked IncludeField and sorts them with ExportFieldComparer, so the column order matches what the user arranged. It defines each one under ExportNameResolved. I could just iterate the view's fields, but that would ignore the user's selection and naming, so the config's own field list is the authority. I resolve each field by name against GetFieldsInfoToExport(). If a stored field name no longer exists in the view, I throw an InvalidOperationException that names the field and the data source. Silently dropping a column would hide a stale configuration. The optional x_ForceIncludePrimaryField appends the primary key as a final column, but only when no included field already has that name, compared case-insensitively, so the key is not duplicated.

GetFieldsInfoToExport returns null for the documents source, which has no export view, and I need to check whether ExportToDataTable can be reached with such a configuration. If it can, indexing into null fails before any clearer message. GetPrimaryKeyField must also work for every view. I need the DatabaseSpecific namespace for the adapter.

Tests should check several things. Only included fields appear, in the comparer's order and under their resolved export names. The filter is applied only when requested. An id list restricts the rows and null does not. Forcing the primary key adds exactly one key column, and none when the key is already included. An unknown field name throws. A Velocity configuration takes the template path. A column export writes a file in the configured format and returns an empty message list.